Several social-publishing tests check details that are not what each test is about: the role list kept on the user info object, the post id on a freshly converted message DTO, and the workflow auto-create setting. These extra checks make the tests brittle. Each test should check only the behaviour it names.

The user test builds a user and checks the name and the full role set (WebEditors, Everyone, Authenticated). It then also checks that info.RoleList holds only WebEditors and Everyone. That is a detail of how the input object stores its roles, not of what the user ends up with. The DTO test checks message, title, image and url mapping plus RFC 2822 date formatting, and also asserts that PostID is null. The provider test checks lookup by name and type and the channel order, and also asserts Host.Section.Workflow.AutoCreate, which is a configuration default with nothing to do with providers. These checks probably fail or go stale as soon as configuration or internals shift, even though the behaviour under test is still correct.

I will drop those three assertions and keep the rest of each test as it is. I won't rewrite the tests around the incidental values, because those values are not contracts. I'm tidying the neighbouring test files the same way, so that each test covers its stated behaviour, such as UTC schedule kinds and click counts stored on one channel message. I'll check that nothing else relies on the dropped checks for coverage.